The abstract property that every roster view overrides to expose its scrollable body is called `GetPane`. It reads like a method and says nothing about what it returns. Give it a descriptive name that says it is the roster body, so callers in the views, dialogs and tests read clearly.

`GetPane` is an internal abstract property on the view base. Each view overrides it. One returns `GetScheduler()`, one returns `RowSupplier()`, one returns `GetMenuActions()`, and one returns its `view` field. Every override returns an `ActionQueue`. Callers such as the popup code, the row-highlight mouse handlers and the test helpers read viewport bounds through it, call `HideRowHighlight`/`OnRowFocused` on it, or cast it to `Scheduler` or `ScheduleTableView`. The "Get" prefix on a property is misleading. `RosterBody` names what the property actually is. A plain rename keeps the type, the accessibility and each getter body unchanged, so behaviour stays the same.

Because it is a rename of an abstract member, every override and every call site has to change together or the build breaks. That includes this test helper, which reads the tile and Y coordinate through it. `GetSelection` and `GetFixedFrame` have the same naming style, and I probably leave them for a separate pass. The existing tests are enough to pin this down: they must still compile and produce the same shift strings.